The SMS money transfer form still sends its database calls through the old `DBConnKey.DB_CENTER` key. Every other form is moving to a single set of server keys for choosing connections, and this form's calls should use the same main-server key. That covers loading the sender's balance, looking up a recipient by ID, previewing the recipient's balance and inserting the transfer. The form should keep working exactly as it does, with only the connection selection brought in line. Until then, DB_CENTER stays as a leftover that blocks retiring the old keys.

Right now frmPaySmsTransReq makes four stored-procedure calls, and every one passes `DBConnKey.DB_CENTER` as the first argument to `DBCONN.fnGetExecProcSelect` or `fnGetExecProcScalar`. The first loads the logged-in user's balance through CS_USER_USEINFO_SELECT. The second inserts the transfer through CS_USER_USEINFO_SMSTRANS_INSERT. The third resolves a recipient through CS_USER_SELECT_BY_ID. The fourth previews the recipient's balance with CS_USER_USEINFO_SELECT again, and it only runs when `intRcvUserKey > 0`. Other modules are being moved off their own mixed selectors, such as `CnMainType.PJ_RenriLia`, `gDBConnLocal`, `dbCon`, `DB_CRM` and even `RTN_TYPE` values, onto `SV_MAIN`, with `SV_CSID` used for the CO_CALROFEN procedures. This form is one of the stragglers.

All four procedures are CS_USER_* calls on the main user database, so `SV_MAIN` is the right key for each. None of them needs `SV_CSID`. I plan to use the bare `SV_MAIN` name rather than `DBCONN.SV_MAIN`, as frmStaffHolidayRequest and frmConfigGroupAdd do. I still need to confirm that the name is imported or visible from this file's scope so it compiles. I also want to check that DB_CENTER actually pointed at the same server `SV_MAIN` resolves to. If it pointed somewhere else, the balance and transfer procedures would hit different data, which matters for a money transfer.

Only the first argument changes. The parameters, the row-count checks and the cursor handling stay as they are, and so does the behaviour when no row comes back, where the balance stays 0 and update_status disables the transfer. A test should cover four things. The form should load a real balance. An unknown user ID should come back with no rows. The preview should stay blank until a recipient is confirmed. A transfer should return the same `intResult` semantics as before. After that, DB_CENTER usages elsewhere still need a search before the old key can go.